The code that saves and loads the screen-lock preference in status.txt uses the unclear variable name `streament` for its file stream, and on startup it reads the stored value into a variable called `reader`. Both names make the code harder to follow. The wanted result is clearer naming in the toggle handlers and the startup read. Behaviour must not change.

Each toggleSwitch1 handler deletes status.txt, opens it with FileMode.Create into a stream named `streament`, writes "true" or "false" through a StreamWriter, then closes both. The Checked path sets UserIdleDetectionMode to Enabled and shows "開". The Unchecked path sets it to Disabled and shows "關". The startup code opens the same file with OpenOrCreate. It reads the whole file into `reader` and compares that value to "false" and "true". When neither matches, it seeds the file with "true". `streament` reads like a typo, and `reader` sounds like the StreamReader rather than the text read from it. I am renaming them to `stream` and `status`.

This is purely a rename. Every use must change together: the constructor calls, the Close calls, and the comparisons in the startup code. A missed use would not compile, so the compiler catches any gaps. File names, modes, written strings and close order all stay exactly as they are. A test should still pin down the round trip: toggling off writes "false", restarting disables idle detection, and a missing file ends up seeded with "true".